The station service refers to work-order, station and display-mode values that no longer exist in the shared enums, so it no longer builds. It needs to use the current vocabulary: waiting, started, stopped, parked, station-closed and completed for work orders; started and stopped for stations; and "show" or "show after the chosen date" for display mode. Station counts, staff counts, open/closed checks and the close/reopen cascade should behave as before under these names. Finished orders should stay out of what a station currently sees. This matters because the station screens and machine summaries depend on it.

This service still uses the old enum members. For IsEmriDurumu it uses Iptal, Baslamadi, Gerekceli and Duraklatildi. For IstasyonDurum it uses Acik and Kapali, and for IsEmriIstasyondaGoruntulenmeTuru it uses Hemen and Belirli. The repository code that changes alongside this service now uses IsEmriDurumu.Beklemede, Basladi, Tamamlandi and Durduruldu, plus Goruntulensin and SecilenTarihtenSonraGoruntulensin, so the enums have moved to one naming scheme. The old members are probably gone, which means this file fails to compile until it follows. The planning service's change from Tamamlandı to Tamamlandi fits the same picture.

The mapping is mostly one to one. Baslamadi becomes Beklemede, Gerekceli becomes Durduruldu, Duraklatildi becomes Park, and IstasyonKapali keeps its name. Hemen becomes Goruntulensin, and Belirli becomes SecilenTarihtenSonraGoruntulensin. On the station side, Kapali becomes Durdu and Acik becomes Basladi. The one case that is not a plain rename is the exclusion filter. It used to drop Iptal orders, but there is probably no cancelled state left, and I need to confirm that against the enum. I am replacing it with Tamamlandi, so a finished order is no longer counted as something the station can act on. The comments above the station count query and the staff query still talk about cancelled orders. I should check them so they describe what the filter does now.

I am keeping the query shapes as they are instead of pulling the visibility rule into a shared helper. The repository has its own version of that rule, and it differs from this one. It is gated by a skip flag, applies only to Beklemede orders, and uses a less-than-or-equal date comparison where this service uses a strict less-than. Merging them would change behaviour, and this work is only about matching the enum names. Both places in this file that check display mode and date stay strict (< simdi) and get the same renames.

Some logic depends on the mapping being right. The parked count now counts Beklemede. The passive count stays "everything not Basladi", and it is taken before the process-waiting orders are subtracted. The second query's status list holds Beklemede, Durduruldu, Park and IstasyonKapali, and the close/reopen query adds Basladi to those. When IstasyonDurumuAl finds no station movement it should still report the station as running, now Basladi, so a station with no history still reads as not closed. IstasyonKapaliMi has to compare against Durdu. When a station reopens and a work order has no earlier state other than station-closed, the order goes back to Beklemede.

Beyond this file, anything else that refers to the old members will break the same way. That includes views, controllers, seed data and any stored integer values. I should check that the underlying numeric values of the renamed members line up with what is already in the database. If they were renumbered, the existing rows would map to the wrong states, and a rename alone would not be enough.

Tests should cover several things. A station's active, parked and passive counts should exclude a Tamamlandi order. An order set to show after the chosen date should be hidden until that date has passed. IstasyonKapaliMi should be false when there are no movements. Closing a station should move its Beklemede, Basladi, Durduruldu and Park orders to IstasyonKapali. Reopening should restore each order's previous state, or Beklemede when there is none.